Views and forms across the Design layer currently reach the DynamoDB data by calling fetch and modify helpers on the main window. That ties every screen to the window object just to read or write a table. Data access should live in one place that any view can use on its own. Screens should call it directly, and the dashboard, orders, settings and prompts should show the same data as they do today.

Right now the dashboard calls mainWindow.FetchUserInfo(authToken, username) to get the current user's document. LoadBoard calls mainWindow.FetchTableContent, and each order button calls mainWindow.FetchTableItem with the "number" key type. The other screens go through the same window methods, and so do the settings toggle, the order form's write helpers (ModifyTableItem, ModifyTableItemListAdd, AddTableItem) and ProcessInt. The window ends up working as a data gateway. I want a static AWSConnector in the Centurion.Infrastructure namespace, and each file imports that namespace.

The user lookup stops being a special method. It becomes FetchTableItem on "Users", keyed by "Username" with type "string". That leaves one generic item fetch, and authToken no longer goes into the call. I still need to check that the old FetchUserInfo did nothing token-specific that the dashboard relies on.

Null handling must not change. The dashboard comment says a null fetch leaves the board empty, and LoadBoard returns early when dataDocuments is null, so the new fetch calls need to keep returning null in the same cases. mainWindow stays for navigation calls like HandleWorkspace and ClearFormLoader.

A test should check three things. Fetching a user by username gives the same document the old path gave. A missing table yields null, not an exception. Order buttons still show "Id - Customer - Subject".